The camera resizing code and some of the game-state code carry casts that do nothing, which clutters the arithmetic and makes it harder to read. The goal is to drop those casts and leave every computed value and state transition exactly as it is today.

In the blur camera resizer, currentScreenRatio casts both Screen.width and Screen.height to float, and newViewPort_X casts Screen.width to float even though it is divided into the literal 1.0f. Only one float operand is needed. C# promotes the other int operand to float anyway, so the second cast in the ratio and the cast in the viewport X add nothing. I must keep the cast on Screen.width in the ratio, though. If both casts went, the division would be integer division, the ratio would be truncated, and ratio1vsratio2 and everything after it would be wrong.

The same cleanup applies to the game controller, where GameState values are compared through int casts. There I need to check that GameState.IDLE really has underlying value 1, so the fallback for previousState stays the same. Screen.height being zero is not affected either way.

A test should fix a resolution and check that the logged ratio, newViewPort_X and newViewPort_W match the current values.